The conical gear set design type used by the optimisation wrapper for AGMA/Gleason bevel sets, and the members this wrapper reads and writes on it, have short, opaque names. The pressure angle range, tooth proportions input method, nominal pressure angle, circular thickness factor, depth and addendum factors are all hard to recognise, which makes the optimiser code and its setter side effects hard to read and check. I want the type and these members to have descriptive domain names throughout the code base. Optimisation results must stay exactly the same.

The wrapper exposes its design through a hiding `RU` property that casts `base.RU` to `JVU`. Every optimisation variable it offers goes straight through to members on that object. The pressure angle constraint takes its range from `RU.QDL`. A branch on `RU.YZCT` picks which pair of tooth proportion variables to optimise. The property accessors read and write `YUL`, `OBCT`, `USCT`, `ZZCT`/`SZCT`/`TSCT`/`HSCT`, and `JSCT`/`QSCT`/`LPKT`. Nothing in those names says pressure angle, whole depth or mean addendum, so readers have to rely on the comments to follow the setters.

I will rename rather than add readable aliases beside the old members. Aliases would leave two names for each value, and some of these members are virtual and overridden in derived designs. For example, the straight bevel differential set overrides the pressure angle range, and the general design overrides the nominal pressure angle setter. Overrides have to follow the base name, and a half-renamed hierarchy is worse than the current one. So the type becomes `AGMAGleasonConicalGearSetDesign`. Its members become `DefaultPressureAngleRange`, `ToothProportionsInputMethod`, `NominalPressureAngle`, `CircularThicknessFactor`, `WheelAddendumMultiplier`, `WholeDepthFactor`, `WorkingDepthFactor`, `SpecifiedWholeDepthFactor`, `SpecifiedWorkingDepthFactor`, `MeanDepthFactor`, `MeanAddendumFactor` and `MeanClearanceFactor`.

In this file, order matters more than names. The whole depth setter records the difference between the whole and working depth factors before it writes the specified whole depth. It then writes the specified working depth as the new whole depth less that difference. The mean addendum setter computes `DAGT.IRL/DEL - 1` plus the current mean addendum factor before replacing it, and then stores the result as the clearance factor. The renamed calls have to keep exactly these sequences, because swapping them would silently read updated values. The `ToothProportionsInputMethod` comparison also appears twice, once where the variables are chosen and once where the `PD` names are listed. Both places must test the same condition so that the two lists still agree.

Other code needs the same treatment. Every cast to the old type in the gear classes must change, including the thickness and spiral angle code that reads the circular thickness factor and pressure angle. The derived design overrides for the pressure angle range, the recommended factors, the allowable thickness methods and the extra outer whole depth must change too. The method on the design that saves tooth proportions, clears the recommended-proportions flag and writes them back must also be updated. Other members used here, such as `DAGT.IRL`, `DEL`, `KDL` and `TM`, keep their current names for now. Renaming them belongs in a separate pass. Any serialisation or reflection that refers to these members by string still needs a look, although the display names passed to `SFL.ED` are literal labels and stay unchanged.

The main risk is a missed override or a cast site that still compiles against a leftover member. Building the whole solution should expose most of these. Reflection-based lookups would not fail at compile time, though, so they need a search.

Tests should show that behaviour has not moved. Setting the whole depth factor should keep the whole minus working depth gap it had before. Setting the mean addendum factor should put into the clearance factor a value derived from the old addendum factor. For each input method, the optimised variables and the names listed in `PD` should be the same pair. The pressure angle constraint for a straight bevel differential set should still be 10 to 45 in the unit named by `SCV.TT.OKQG`, converted to SI units.